The firing code in the Attacking script carries redundant expressions. It goes through transform.root.transform instead of transform.root, and it builds a new Vector3 from transform.position's own components just to spawn the bullet. This is clutter that makes the aiming and spawn logic harder to read. It should be tidied up with no change in behaviour.

When the soldier fires, the code turns the root body toward "FPS Character", then turns the gun itself, plays the Fire sound through GameMaster, and instantiates the bullet and the muzzle flash. Two of those calls carry dead weight. transform.root is already a Transform, so asking it for .transform again returns the same object. The bullet spawn builds a fresh Vector3 from transform.position.x, y and z, which equals transform.position because Vector3 is a value type. Meanwhile the muzzle flash right below already passes transform.position directly.

I am simplifying both expressions in place. The body and gun still rotate in the same order, so bullets still take the gun's rotation. The repeated GameObject.Find("FPS Character") lookups could be cached too, but that is a separate change, so I leave them. Related cleanups touch PauseResume and EnemyAttack. There are no edge cases: the results are identical. A test would only confirm that the bullet spawns at the gun position with the gun's rotation, aimed at the player, as before.